The help for the FEA results import-all command is registered as a Command help resource even though it points to a documentation page, so help presents it the wrong way. Separately, the empty ResultsImportSilent class can be used directly as an external command although it does nothing on its own, and it should not be.

ResultsImportAllCommand carries a HelpResource attribute whose path is the fea_import.html page under the default help root. It is tagged with HelpResourceType.Command. That page is a reference document, so classifying it as a command probably makes the help lookup treat it incorrectly. I'm switching the type to Link and leaving the URL, the "en" language and the boolean flag untouched. Tests should check that the attribute on ResultsImportAllCommand reports Link and that help still resolves to the same page.

ResultsImportSilent has an empty body and only inherits from FeaxCommand with a Transaction attribute. Making it abstract stops it from being instantiated as a standalone command while still letting derived silent-import commands use it as a base. Before doing this I still need to check that nothing creates it directly or registers it in an addin manifest, because those would break. Any subclasses may need their own Transaction attribute.